The "what's new" code that shows patch notes after an update is hard to read. Its local variables have placeholder names such as num, str, @string, list, messageGirl02Dialog and componentInChildren, which say nothing about what they hold. The same kind of naming appears in other menu and dialog scripts. I want these locals renamed to describe their contents: the build number, the localization key prefix, the stored last version, the collected notes, the dialog and the info menu. Behaviour must stay exactly the same. The point is to make the update-notes flow easy to follow and safe to change later.

The LocalizationPrefix getter converts "89" to an int and tries up to 20 builds counting down from it. For each one it builds a key prefix of the form "PATCH_NOTES_" plus the platform name, then an underscore, the build number and an underscore. It returns the first prefix whose "1" entry exists through Localization.GetWordUnsafe, and string.Empty if none does. Start reads PlayerPrefsKeys.LAST_VERSION. Only when that value is non-empty and differs from "0.7.4.89" does it collect the numbered translations, skipping empty ones. If at least one note is left, it opens the WhatsNewDialog and hands the prefix to the InfoMenu inside it. None of that logic is the problem. The problem is that num, str, @string, list, messageGirl02Dialog and componentInChildren read like generated placeholders, so a reader has to work out each one's role from how it is used.

I'm limiting this to renaming locals: build, prefix, lastVersion, notes, dialog and infoMenu. I'm not restructuring anything. I could fold the Convert.ToInt32 call into a literal, or pull the note-collection loop into a helper, but either would change the shape of the code. That makes the edit harder to review as behaviour-neutral, and the existing comments describe the current flow. The public LocalizationPrefix property keeps its name, because InfoMenu and callers elsewhere probably rely on it. The loop counter i stays as it is. The @string rename also drops the verbatim-identifier escape, which only existed because "string" is a keyword.

The same cleanup is worth applying to sibling scripts that use the same style, such as the agreement dialog, the map scroll's tests array and i1 counters, the rating menu's flag and left, and temp in the what's-new navigate request. Each of those is again purely a rename. No test should need to change. A check should confirm that notes still show only when a differing stored version exists, that empty translations are still skipped, and that the prefix search still falls back to an empty string.